Tests for the game scripts need to build scenes without hand-writing GameObject setup each time. The scene-building helpers in the static Example class, which create named objects and traffic cars, are private today, so test code cannot reuse them. They should be callable from other classes.

Example already has a Make helper. It creates a named GameObject, parents it when a parent is given, and sets its local position. MakeTraffic builds a trafic car on top of Make. Both are private statics, so only Example's own setup code can use them. I'm writing xunit tests that need cameras with child view transforms, roads, cars and props. Duplicating Make in the test class would let the two copies drift apart, so the test scenes could stop matching what Example builds. Making the two helpers public is the smallest change that lets the tests share the same construction path.

The fields recordScore and traffic can stay private. The tests only need the factories. Changing access doesn't change behaviour, so there are no runtime edge cases. The tests themselves should check that Make gives the right world positions under a parent, for example camera views on a turned target, and that cars made by MakeTraffic end up with exactly one active model.